The 2D position properties on grab targets and grabbables can't be used directly in 2D math. Every caller, including the weather cloud drag and the tire swing, casts them to Vector2 first. The positions should work as 2D values, so these call sites read plainly and drag behaviour stays exactly as it is today.

In WeatherCloudMover, AddActiveGrabbable stores each grab offset as the touch position minus Target.Position. The update loop averages each touch's movement away from its stored offset and sets Target.LocalVelocity from the clamped average minus Target.LocalPosition. Every time Target.Position or Target.LocalPosition is read, it is explicitly cast to Vector2. That suggests these properties are probably Vector3-typed, or at least not Vector2, and the cast quietly drops z. The tire swing does the same with Target.Position and grabbable.Position.

I'd rather make the position properties themselves 2D in the shared types than keep casting at each caller. Once they are Vector2, the casts here are just noise, so I drop them. The arithmetic stays identical, because the casts already discarded z. Other callers of these properties still need a look so that none of them relies on a z component. A test should check two things. First, grabbing a cloud doesn't make it jump to the finger. Second, the velocity under multi-touch still equals the clamped averaged displacement minus the local position.